The "IMPUESTO CALCULADO ( … % )" label in cell B27 of each monthly sheet shows the effective tax rate as a fraction, such as 0.12 %, instead of a real percentage like 12.34 %. It should read as a true percentage, so users aren't misled about the rate.

In this month's code, J27 takes the computed tax from AH9. B27 then builds its label from SI.ERROR(DECIMAL(J27/J26,2),0), wrapped in the text "IMPUESTO CALCULADO   (" and " % )". The ratio J27/J26 is a fraction, so a 12% effective rate prints as "0.12 % )". Rounding to two decimals also throws away most of the precision. I could change the number format of B27, but the value is concatenated into a string, so formatting has no effect. The fix belongs in the formula: multiply by 100 before DECIMAL rounds it. That keeps two decimals of a percent.

When J26 is zero, the division still fails and SI.ERROR still shows 0. The same formula pattern appears in the other monthly blocks, each using its own column (C through N). Every one of them needs the same *100, and the comment that says "fraction, not times 100" needs updating too. A test should check that B27 reads the percentage for a known tax and base, and shows 0 when the base is zero.